The start's scenes give music tracks a bare emitter that never plays, so `show` cannot report which music is on. The Login scene's lobby tracks, and the new scenes like Dojo and Drawing, should play their music the way the editor sets it up. Each of those scenes also needs a main camera.

Today the Login scene builds each lobby track by hand. It makes an inactive object and adds a StudioEventEmitter with default settings, so nothing ties playback to the object being on. The Dojo and Drawing scenes I'm adding also need a tagged main camera, and the dungeon fight needs music. Rather than repeat that setup in every scene, I'll put both in the shared builder. A Track helper creates the object and sets the emitter's PlayEvent to ObjectEnable and its StopEvent to ObjectDisable, so turning the object on or off starts or stops the music. A MainCamera helper tags the object "MainCamera", adds a Camera and places it.

LoginScene then uses Track and passes `state == FmodLobbyParameterState.Base` as the on flag, so only the base track starts active. The FMODUnity import moves from LoginScene into the builder. Host's `show` lists emitters that are playing and whose PlayEvent isn't None, so a bare emitter never shows up. A test should check that Login reports only the base lobby track as playing. It should also check that switching the active track changes what `show` prints.